Across the com.renvonix.executive code, many small methods store a value in a throwaway local with an unclear name, then return that local on the next line. This makes simple accessors, MemberwiseClone and ToString overrides noisier than they need to be. These methods should return the value directly, with no change in behaviour.

In this nested class, MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone on tempObject so a CloneNotSupportedException can surface. It then puts base.MemberwiseClone() into a local named result and returns it. ToString does the same with ObjectImpl.jloToString(tempObject). The local adds nothing. There is no side effect between the assignment and the return, so returning the expression directly is equivalent. The same pattern appears in the other clone and ToString overrides, in simple getters like getEnabled, getTextAlign and the font and page accessors, and in a P/Invoke wrapper, so I'm applying the same cleanup there.

I'm deliberately leaving the ObjectImpl.clone call and its ordering in place. The comment relies on it running before the shallow copy. I'm also not touching the tempObject locals, because the clone and string calls go through them. A quick test could check that clone still throws for non-cloneable types and that ToString output is unchanged.